A deposition only registers from a single XML file, and its video isn't picked up from the same folder. A sync .mdb deposition database isn't recognised at all. Both should register as depositions, and their videos should land where the case looks for them.

Today the Deposition source type is built with SingleFile false and only the "xml" extension. So an XML deposition is treated as a whole source on its own, detached from the folder its video sits in, and a .mdb file matches no source type. I'll mark the Deposition type as a single-file item of its source folder, like images and videos, and add "mdb" to its extensions. That way a deposition is found alongside the folder's videos. I'll also update the header comment here to say a deposition is an XML deposition or a sync .mdb that the registrar converts, and the one in the source-type file to say depositions take their videos from the same folder.

This doesn't make the .mdb conversion happen here. The registrar has to convert it, and its copy step currently returns early for every Deposition record. That early return should apply only when the source file doesn't exist, so a real video gets copied. Tests should pin down two things. First, an XML deposition's video exists at the case's file spec with no extra video record. Second, a sync .mdb registers as a deposition with its lines.